Today the program starts without connecting to the shared message service, so other clients' updates never reach it. It also lets a second user open the program while someone is already signed in on the single seat. Startup should sign the user in to the message service and refuse to go on when that seat is taken.

Right now the start sets the user, the application UID and the agency name, loads the system types, and then builds MainForm. Nothing links this instance to the message service. I plan to clear leftovers with Cleanup.CleanOnStartupShutdown, create a MessageSwitchboard, store it in Globals, and sign in through LoginClient with the user, the ApplicationUID, a seat count of 1 and the loopback address. If the reply's Topic is Topics.KillIms, the seat belongs to someone else, and I throw an InvalidOperationException before MainForm is built. I prefer that to letting the form open and then shutting it down, because MainForm's constructor registers its handlers on Globals.MessageSwitchboard, so the switchboard must exist before the form.

MainForm also has to register the topic handlers, and on close it unregisters them and runs the cleanup again. TestSession now goes through Program.Start, and each test calls TestSession.Start first. A test should check that start signs in and shows the window. Ideally another test checks that a taken seat makes the start throw.